The main form's code uses names that don't say what things do. There is a hidden debug menu entry whose field is named with a pinyin word meaning "test". There is also a callback, which the pin window invokes when it closes, that is called OpenProject. No project is opened there. What the callback actually does is re-tick the main form's channels from the pin selections. These names mislead anyone reading or changing the pin/channel sync code. The identifiers should be renamed so they describe their real purpose. Visible behaviour must stay exactly the same, including the menu caption and its hidden state.

Today the About menu holds four items. The last one is ceshiToolStripMenuItem, with the text "ceshi". Its click handler, ceshiToolStripMenuItem_Click, rebuilds the context menu of btn_key_slider_test through getCMS(""). The JaldaNo_Load method hides this item. In the pin window, FormPin exposes a delegate type called opendelegage and a field called openProject. The main form assigns its private OpenProject method to that field. This happens both when it opens a modeless FormPin and when it opens the modal pinFrm. FormPin invokes the field unconditionally on close, with an empty channel and false. The doc comment on OpenProject already says what it does: it re-ticks channels from pinToChannelLst and marks type-2 channels LawnGreen. So the name is simply wrong, and the misspelled delegate type makes things worse.

I'll rename the menu field to testMenuToolStripMenuItem and its handler to testMenuToolStripMenuItem_Click. OpenProject becomes ChannelsFromPins, which pairs with the existing PinsFromChannels. On FormPin, the delegate type becomes ChannelsFromPinsHandler and the field becomes channelsFromPins. I'm keeping the delegate rather than switching to a standard Action<string, bool>. That keeps the change a pure rename with the same signature and call sites. I'm also leaving the menu's Text as "ceshi". The caption is user-visible, even though the item is hidden, and the goal is no behavioural change.

The designer file has to change consistently in four places: the construction, the DropDownItems list, the property block with the Name string and Click wiring, and the field declaration. If any of these is missed, the build fails, or the designer serialises a mismatched Name. The Load handler reference has to change too. So do both delegate assignment sites, the invocation in FormPin, and the comments that mention the old names. After that, I'll search the rest of the project for any remaining use of openProject or ceshiToolStripMenuItem, which may exist in other forms.

There is no logic change, so the main check is that everything compiles and the designer still opens the form. A manual check should confirm three things. The item is still hidden in the About menu. Closing the pin dialog still re-ticks the selected channels and colours close-range ones LawnGreen. And when the item is made visible, clicking it still refreshes the slider-test context menu.